After the inactivity log-out dialog re-authenticates the user, the main window it was shown over can stay locked instead of becoming usable again. The dialog should close cleanly once the right password is entered, report LoggedIn to whoever opened it, and leave its owner window enabled. The password it asks for should also be visibly masked.

In frmLogOut, when the typed password matches the user record, the handler sets LoggedIn and then calls this.Dispose() right before this.Close(). Disposing a form from inside its own event handler, while ShowDialog's modal loop is still running, probably tears the form down before the modal loop ends normally. Closing is the step that re-enables the owner, so the owner can be left disabled. The caller also reads dlg.LoggedIn after ShowDialog returns, and that should happen on a form that is closed but not yet disposed. So I drop the Dispose call and let Close end the dialog. Disposal becomes the caller's job, after LoggedIn has been read, which is the usual pattern for modal forms.

The existing test opened the dialog with no owner, so it could never catch this. I change it to create and show a plain Form, open the dialog with ShowDialog(owner) inside a using block, and afterwards assert that owner.Enabled is true before closing the owner. While the dialog is showing, I also check that the inner TextBox of txtbPassword uses '●' as its PasswordChar, so the masking is pinned as well. The existing assertions stay: the "System Logged Out" caption, the ADMIN user name, and LoggedIn being true.